Unqualified names such as OcaBlob in the actuator event argument files, including the NSegmentsChanged one, can bind to a global native type instead of the managed Oca.Occ.DataTypes type. Names in these files should consistently resolve to the managed types so the proxies build and behave correctly.

The file imports Oca.Occ.DataTypes and its sub-namespaces with using directives at file level, above namespace Oca.Occ.Proxies.Workers.Actuators.Events. C# treats file-level usings as belonging to the global namespace. That means a type declared directly in the global namespace, such as the native OcaBlob that the event handlers now refer to as global::OcaBlob, wins over an imported name. A file-level alias like using OcaBlob = ... in the sensor files would clash with that global type outright.

I'll move the same directives, unchanged, inside the namespace block. Usings declared there are looked up before outer namespaces and the global namespace, so unqualified names bind to the managed types. Native references then have to be written explicitly as global::OcaBlob. I'm doing this instead of fully qualifying every managed reference because it keeps the bodies readable and matches the partial handler classes. I'll do it in every sibling event file in the same way. This file's native callback signatures, if there are any, still need a look. Tests should check that the project compiles and that the NSegmentsChanged arguments carry the managed values.